The "Various/Reset tournament cooldown" debug function leaves a listener registered on every press. Later provider deliveries keep resetting the cooldown, and the listeners pile up. Pressing the button should reset the cooldown once, when a tournament provider is or has been delivered, and leave nothing behind.

Right now the debug function only adds a listener for the sticky ProviderRequestAsync<BaseTournamentManager> event with `this` as the owner. The listener casts ev.instance to TournamentManager and calls ResetCooldown. Nothing ever removes it, so every press stacks another one. Each later delivery of that event runs all of them. The old comment already admits this.

I want to keep the listener approach, because the provider may not exist yet when the button is pressed. The event type sits under StickyChannel, so the reset should fire at once if a provider was already delivered. My fix is to call EventBus.Instance.RemoveAllListeners(this) inside the callback right after the reset, and update the comment. I still need to check what `this` is here. If it owns other listeners on the bus, removing all of them would drop those too. I also need to check that removing from inside a callback while the bus is dispatching is allowed. A test should show that pressing twice and then delivering a provider leaves no listener owned by `this`, and that a later delivery does not reset the cooldown again.